The generic ConnectionPointManager for COM dispinterface events does nothing today. Its constructor discards the implementation it is given, Advise registers nothing with the source, and Unadvise, Dispose and the finalizer are all empty. Callers that wire up COM event sinks through it never receive any events, and no connection is released either. The class should actually connect the sink to the source's events and disconnect it cleanly when unadvised or disposed.

Right now the class has fields for the implementation, a cookie, and presumably an IID and a connection point, but every member body is empty. The constructor stores nothing, so Advise couldn't work even if it tried. I'll store the implementation in the constructor and take the IID from typeof(TDispinterface).GUID, so callers don't have to pass it. Advise casts the source to IConnectionPointContainer, calls FindConnectionPoint with that IID, then Advise on the returned point, and keeps the cookie. If the source isn't a container, the cast throws. That's acceptable, because there is no way to listen without one.

Unadvise has to be idempotent, since Dispose and the finalizer may both reach it. It returns early when there is no connection point, calls Unadvise only when the cookie is nonzero, and then clears both. Dispose(bool) simply calls Unadvise. The public Dispose calls Dispose(true) and suppresses finalization, and the finalizer calls Dispose(false). A test should advise against a fake container, check that the connection point got the implementation, and check that Dispose unadvises exactly once, with no second call after a further Unadvise.